This part of the window code has boilerplate that makes it harder to read. Every call that builds a key/value dictionary with `Cloud.Body` wraps its arguments in an explicit object array. The settings-design check also copies its loop variable into a second local for no reason. I want these calls to read as plain alternating name/value arguments and the loop to use its variable directly, matching the tidy-up going on elsewhere in the project. Nothing should change in behaviour: the saved queue snapshot, the demo preview data and the settings layout check must produce exactly what they do today.

Today `CaptureQueue` builds each job's record and the outer snapshot (format 2, the jobs, and `reportOutbox.Snapshot()`) by calling `Cloud.Body(new object[] { ... })`. `Preview` does the same for the file-usage figures and the three sample rows. In `VerifySettingsDesign`, the loop over the scales 1, 1.25, 1.5 and 2 iterates `unvalidated_scale` and immediately assigns it to `scale`, which is then passed to `arrangeSettings`. The copy does no validation despite its name, and nothing captures `scale` in a way that would need a fresh local. C# already scopes the foreach variable per iteration anyway, so I can iterate `scale` directly.

The `Cloud.Body` calls elsewhere in the project are being changed to pass alternating key/value arguments directly. That probably means `Body` takes a `params object[]`, so the explicit array is just noise. I still want to confirm that signature before relying on it. Dropping the array makes every call site read as a flat list of names and values, and keeps this file consistent with the download and report code. I am not adding a typed builder or changing `Body` itself. That would be a wider change with no benefit here.

The one edge case with params is a call whose only argument is itself an `object[]`. The compiler would bind that array as the params array rather than as a single element. None of these calls is like that: each passes several arguments. In `CaptureQueue`, `jobs` is an array produced by `ToArray()`, but it sits among other arguments, so it is still one element, the value for "jobs", exactly as before. `reportOutbox.Snapshot()` is likewise just one value. The key order and the mapping of `State` to "已完成" or "已暂停" stay as they are, so the persisted queue format should not change.

A test should pin down that `CaptureQueue` still yields the same dictionary: a "format" of 2, a "jobs" entry holding per-job dictionaries with the same keys, and "reports". `LoadQueue` should still round-trip that snapshot. `Preview` should still show the same three rows with their names, sizes and directory flags, plus the same file-usage text. `VerifySettingsDesign` should still run `arrangeSettings` once per scale and keep passing its check that exactly three cards fit inside `settingsContent` at each scale.